The traffic pool's KiaNiro cars are not networked today. When the simulator hosts a session, the pooled cars should be spawned as network objects owned by the host, so that clients see the same traffic. Right now a session that is stopped while it is still loading also shuts the network down at once, so the scope's networked objects lose the network they are spawned through. The network should stay up until the session actually leaves.

Today StopSession calls Shutdown immediately, even when the workflow has not yet reached Simulation. It then relies on OnWorkflowStateChanged to call UpdateToPreviousScope once the simulation starts. While loading, the scope is still bringing up the traffic pool, and if those cars are to become host-owned NetworkObjects, their spawning needs a live NetworkManager. Shutting down early would break that, or leave half-spawned objects behind. So I'm pairing Shutdown with UpdateToPreviousScope in a single LeaveSession, called from both places: straight away when stopping during Simulation, and later from the state-change handler when a stopped session finishes loading. That keeps the network alive exactly as long as the scope that spawns through it.

The KiaNiro prefab also has to be registered in the network prefab list, or spawning it will probably fail. The test fixture's NetworkPrefabs asset needs that entry too. The pool test should pin down that every pooled car's NetworkObject is the one found in SpawnManager.SpawnedObjects under its NetworkObjectId, and that its OwnerClientId is ServerClientId. The existing count, colour and density checks stay as they are.